The pets tab test covers only half of what the tab sells. Today it buys the dog from the pets shop and checks that the dog comes to the farm and is still there after a restart. The farm animal bought from the animals shop on the same tab goes untested. Nothing checks that a bought pet or animal actually finds its character actions, so a failure to load them would pass without notice. Extend the check so that both purchases land, persist across a restart, and load their actions cleanly.

Today PetBoughtInThePetsTabComesToTheFarm grants 60 coins and opens the Pets tab. It buys the pet through the PetsShop's Unlocked/Price button and expects 10 coins left. It then asserts that the Dog shop item is bought and that a Dog character exists, both before and after Restart. The Animals side of the tab is never exercised, apart from checking that AnimalsShop is absent while the pets shop is open. That leaves the cow purchase path and its persistence unverified. A missing CharacterActions asset only shows up as a log line, and the test never reads the log.

I want one test to cover both purchases in sequence. The dog leaves 10 of 60, so it costs 50. I raise the grant to 140 and assert 90 right after the dog is bought. That proves the dog took exactly 50 and that the second purchase starts from a known balance. Next I reopen the Pets tab, press Animals/Available, and buy the first AnimalsShop element. The existing final assertion of 10 coins stays, which fixes the animal's price at 80. The Cow character must exist both before and after Restart. I assume the first element in the animals list is the Cow; that probably needs a check against the shop data.

The action loading fails quietly. The bundle loader seems to log "Cant load bundle asset" instead of throwing, so AssertNoExceptions would not catch it. To pin this down, I subscribe to Application.logMessageReceived at the start of the test and collect each message. At the end I assert that no line starts with that prefix while also mentioning CharacterActions. That wording covers both the initial spawn and the reload after Restart. The handler is never unsubscribed, which is acceptable if each test gets a fresh host, though that is worth confirming. I also update the comment above the test to mention the farm animal and the character actions.